The Sun and the other stars don't show up properly in the in-game scene today. The viewport draws star points and the bodies' spheres, but nothing draws the Sun's own sphere when the camera is close to it. Nothing draws a star's disc or sprite when it is far away either. The scene should show the Sun as a lit sphere when near, and each distant star as a disc in its direction, sized to how large it appears. This matters because the Sun is the most prominent object in the sky.

At load, the program sets up global shader bindings, orbit lines, the gizmos renderer and the UI coverage mask. Later it sets up ambient occlusion, part selection, part models, cloud shadows and the transparency targets. Nothing in that sequence prepares the far-star disc rendering or a renderer for the Sun's sphere. Per frame, RecordScene has no super mesh buckets to draw. UpdateRenderingResources has no far-star instances to upload.

I'll build the static celestial distance rendering right next to the gizmos renderer, since it is another per-viewport instanced pass. The Sun's near sphere is a mesh with a material, so I'm not writing a standalone pipeline for it. Instead I'll create the SuperMeshRenderSystem here, with a PassContext whose prepass is the opaque prepass target, whose main opaque and transparent passes are the offscreen target, and whose shadow pass is the CSM system. The texture, material and light systems get passed in. A SunRenderer is built on top of that system. Creation order matters: the super mesh system has to exist before the SunRenderer, and both need the prepass renderer and the CSM system initialised already. That ordering probably holds at this point in LoadGame, but it still needs a look.

Other things have to change alongside this. The frame loop calls OnFrameEnd, and RecordScene clears the buckets. RecordScene sets the camera matrices, feeds the Sun's radius and ego position, sets the viewport, and renders the opaque buckets. The Sun pipeline needs dynamic viewport and scissor state and reverse-Z depth to match the scene. Far stars are skipped below SunRenderer.StartShowingDist so the disc and the sphere don't double up. A test should check the handoff at that distance, and that every viewport with rendering enabled gets its own far-star instances.